Several members in this engine object code are hard to read because they are cluttered with needless indirection. There are locals that only alias `this`, temporaries that are assigned once and returned at once, casts to types the values already have, and null placeholders held in throwaway `object` variables before a comparison. I want these members simplified to plain, direct code so reviewers can see the real logic. Every observable result must stay exactly the same, including None results, thrown exceptions and the distance thresholds. The same tidy-up is being done in the related footprint and net helper code.

Right now `CalcBoundRect`, the upper-cased name getter, `IsSmallObjectFarOutOfBoard` and the `CFDesignVerificator` measurer getter each copy `this` into a local such as `co`, `o`, `em` or `t` and then read members through it. In the measurer getter the local is never used at all. The temp bound rect getter copies `res.Value` into `r` only to return it. `GetNet` and the layer getter return `(FSharpOption<...>)null`, casting null to a type the member already declares as its return type. None of this changes behaviour, but it makes each member look more involved than it is.

The heaviest clutter is in the trace and pad check. `connected_pad` is copied into `obj1`, a null is stored in `cfEngineObjectBase`, and the two are passed to `GenericEqualityIntrinsic<object>`. The same pattern repeats with `obj2`, `val1` and `hole`. My plan is to pass `connected_pad` and `hole` directly, with a literal `null`, keeping the explicit `<object>` type argument. That keeps the same structural-equality call with the same operands instead of switching to a plain `!= null`. The result is most likely identical, but keeping the same call means I don't have to reason about whether the two could ever differ for these types. The cast of `connected_pad` to `CFEnginePad` stays as it is, so a connected pad of some other type still throws `InvalidCastException`.

In `IsSmallObjectFarOutOfBoard` each `FGLOBAL.inch.to_native(...)` result is cast to `double` before being stored in a `double` local. `to_native` probably already returns a double, so the casts do nothing. I'll confirm its signature before dropping them, because removing a cast that actually narrows or changes type would change the thresholds. The `FarPointFilter` passed to `ListModule.Fold` is also cast to `FSharpFunc<bool, FSharpFunc<Tuple<double,double>, bool>>`. That is an upcast, which is implicit as long as the filter derives from that function type. I need to check that it does; if it doesn't, the code simply won't compile, so there is no silent risk. The fold still starts from `true` over `outline_bounding.points`.

Edge cases to keep intact: the name getter must still throw when the native name is null, because `GetName.ToUpper()` is still called first. The temp bound rect getter must still throw "Temp bound rect was not assigned" when `m_TempBoundRect` is null. `GetNet` and the layer getter must still return null, which is None, when native code gives no object. The size bands in the far-out check must be unchanged: strictly under 0.1 inch, strictly under 0.5 inch, otherwise 50 inches, with the larger of 10 inches or twice the outline's largest dimension for tiny objects. The hole-diameter comparison further down is untouched.

The same simplification applies in the footprint type code and in the net helpers. There, aliases of `this`, duplicated tuple and list locals, and a discarded `ArrayModule.Length(pads)` call should go the same way. That discarded call has no effect other than to throw on a null array, and `pads` is already passed to `BuildPadRowsAndCols` right before anyway. I'll keep each edit mechanical so the behaviour stays easy to verify.

Tests should pin the observable results rather than the structure. They should cover `IsSmallObjectFarOutOfBoard` for objects just under and at each size threshold. They should check that `GetNet` and the layer getter give None for missing native objects and Some otherwise, and that the temp bound rect getter throws before `CalcBoundRect` runs and returns the rect after it. For the trace and pad check, cover the three paths: no connected pad, a pad without a master hole, and a pad with one.